Frame-number arguments to the GAF movie clip calls in the Scene 4 cutscene setup are cluttered with explicit `(uint)` casts on plain literals, such as the trigger frames for the house-kick and fence-post cutscenes. The same happens in the ant-level reset. These casts add noise and make the frame numbers harder to read. The calls should read as plain numbers, with the triggers still firing at the same frames.

Right now `kickHouseCutscene.addTrigger` receives `(uint)50`, and `fencePostCutscene.addTrigger` receives `(uint)165` and `(uint)200`. The neighbouring calls already pass expressions such as `currentSequence.endFrame - 1` and `endFrame - 10` with no cast. That suggests the frame parameter accepts these forms without help, but I still want to confirm the exact parameter type. If the parameter is `uint`, C# converts a constant int literal to `uint` implicitly as long as it is non-negative, so 50, 165 and 200 all qualify. If there is an overload or an int-typed parameter, the bare literals also bind without trouble.

Dropping the casts is the minimal change. I am not adding named constants or rewriting the trigger setup, because the comments already explain what each frame is for. I am making the same cleanup on `gotoAndStop(0)` in P2OnPlay's `Reset`, so the style is consistent wherever these literals appear. Before I finish, I should check the addTrigger and gotoAndStop overloads to make sure no call now resolves to a different one. There is no behaviour change to test. The project should compile, and a playthrough should show the sky sounds at frame 165, the post-to-nest swap at 200, and the house-kick cutscene handing control back at 50.